On the check form, the account type and check format picked in the two drop-downs never reach the gateway request; they go out empty. Pressing New also fails to put those lists back to their first entries, and it leaves the last scanned MICR line in place, so a check typed in next can go out with the earlier check's MICR data. Each check should carry its own chosen values and only its own MICR line.

When the request is built, AccountType and CheckFormat come from comboBox1.SelectedText and comboBox2.SelectedText. SelectedText is the highlighted part of the editable text, not the chosen item, so it is nearly always empty. Text gives what the user sees, whether it was picked from the list or typed in, so I read that. In Reset, the code sets SelectedValue to "Checking" and "-Default-". That only works with a bound ValueMember, and these lists probably hold plain items, so nothing happens. Setting SelectedIndex to 0 puts each list back on its first entry. I need to check that the first item really is the intended default in each list, since the index makes that assumption.

Reset also never clears checkMicrData, so a scan stays live after New. I set it to null together with the other buffers and note this in the summary comment. The test uses a relay to capture the real requests. It should show that a scanned check sends the chosen type, the chosen format and its MICR line, and that a check typed in after New sends no MICR line from the earlier scan.